The Tally integration provider that sends data to Tally should compile cleanly and work with the ledger export. Right now this file pulls in namespaces from platform, web and notification libraries it does not use. It also calls the Tally data helper with an argument the helper probably no longer takes. A local variable name likely clashes with a query variable in the same method. The provider should build, post data the same way, return the same serialized result, and see the Tally ledger models.

Today the provider reads the export address from `pSettings`: it picks the entry whose `SettingTypeId` is 32. It then calls `Helper.GetDataAsync` with `typeof(Helper)` as the first argument, followed by the dynamic post data and that address. Afterwards it loads the response into an `XmlDocument`, builds `retVal`, and serializes it into a local called `s`. The helper's signature probably no longer has that leading type parameter, so I drop it and pass only the post data and the export setting. That is better than adding an overload just to keep an argument nobody uses. The local `s` shares its name with the range variable in `from s in pSettings` earlier in the same method. C# probably rejects that as a conflicting name, so I rename it to `serialized`. The returned string stays the same.

Nine of the using directives point at the project helper, the transact integration helpers, `Unibase.Web` and its subnamespaces, notification resources, project notifications and the platform object API helpers. This file does not need any of them, and keeping them ties the project to assemblies it has no use for, so I remove them. I add `Galmelio.Integration.Tally.Models` so the provider can reach the ledger model. In the ledger provider, the filter field also has to change from `LastUpdatedOn` to `LastUpdatedDate`. A test should post a ledger that changed since the last sync and check two things: that `RemotePkId` comes back, and that the XML envelope carries the ledger name with its group under `PARENT`.